After a save made between the first merge and the first brick drop, reloading the game does not show the drag guide at the next drag. Nothing points the player to the drop area, so this step of the tutorial is lost. The drag guide should appear in that case, and the tutorial should then finish normally.

The scene builder creates the "guide" image under the top canvas as inactive and adds the Guide component to that same object. A component on an inactive GameObject does not wake until the object is turned on. Guide probably sets Guide.Instance and its target handling when it wakes, so Guide only exists once Progress switches the image on. In the resumed-save path, Progress keeps that image off, so GuideManager has no Guide to aim at the drag rect, and dragFinger never shows.

I will add an active "highlight" rect under the top canvas that carries Guide. The inactive "guide" image becomes its child, and it is still what progress.guide toggles. This way Guide wakes from the start, while the visible image keeps the same on/off behaviour. I could instead force Guide to wake from Progress, but that adds an ordering dependency, and a restructure avoids it. The image's path changes to CanvasTop/highlight/guide, so the existing guide and downgrade tests need their paths updated. A new test should set up two plantforms and clear DeagGuide, drag plantform0 to plantform5, and then check three things. First, dragFinger is active and Guide.Instance._target is dragRect. Second, the drop sets DeagGuide to 1. Third, dragFinger hides and the brick parent moves down.